AMS validation of a capture produces no AMS status log. I want the validator to keep the capture's messages available while it runs, so it can write that log alongside the CSV. The log should cover every column, including spec-version mismatch, BFSK verification, BMC status, PPDO index and error trace, even where no check fills them in yet.

Right now the state machine has switches like ValidatePacketInitiator, but it holds nothing tied to the capture it is checking. So it cannot log against the message list. The caller already has msgList after grouping and merging, and then calls WriteToCSV and ValEngine.AMSValidator. I will give the state machine a public log-holder field that defaults to null. The caller will set it from msgList just before those two calls, so it exists for the whole validation. This is simpler than passing the list through every validator method. Because the field starts null, any code that reads it must cope with it not being set. The classic message also has to supply the extra log columns. No check in this build sets them, so they return fixed placeholders: null for the two flags, empty strings for BMC status and error trace, and -1 for the PPDO index.

The SOP lookup for non-VDM messages currently matches PDMessage.msgTypeSec against msgDetail.SecMsgTy. I am changing it to read msgDetail.msgTypeSec, which probably follows a rename on the message-detail type. I still need to confirm that member holds the same secondary type value. Tests should check three things. First, the holder is built from msgList before validation runs. Second, FindIndex from iStartGlobalIndex still finds the right index for a non-VDM message by its secondary type. Third, the placeholder columns show their default values in the log.